The page device-context class that maps report points to printer or canvas pixels has an unclear name, zAhZ. Several print files hide that name behind a local alias, OZCPageDC, while others spell it out. The class should carry one readable name everywhere, so the print code is easier to follow.

Today the class that maps point coordinates to device pixels and tiles alpha fills is declared as zAhZ. Some print files carry a using alias that calls it OZCPageDC. Others, including OZCPrintIntensive with its m_pDC field and constructor parameter, the InitVariables signature, and the two places that test whether a DC is printing (pDC is zAhZ), use the bare name. So the same type is read under two names. I could add the alias to the remaining files, but that spreads the unclear name further. Renaming the class itself to OZCPageDC, and its two constructors with it, makes the alias name the real one.

Once the class is renamed, each using alias that maps OZCPageDC to zAhZ would point at a type that no longer exists, so those lines have to go. Every remaining reference also has to switch, including the type checks in the WPF viewer and in the form that calls doc_manager.RenderPage with its printing flag. I still need to search the whole project for any leftover zAhZ, in code and in any reflection or config strings. Behaviour should not change at all. The check worth pinning down is that printing still takes the print path: a print DC must still satisfy the type test in both places, so RenderPage gets printing as true.